The Store class no longer builds against the database layer. The database now records purchase flags and the source of each unlock as a plain integer product index, not as the store's product enum, so every unlock path fails to compile. Some purchase-handling code also expects a "verified" purchase result, and the store's result enum has no such value. The store should build again and keep recording the same product values as before. A verified purchase should count exactly as a successful one, so callers that only check for success keep working.

Each unlock helper in Store first calls Database.SetIAPAvailable with a PRODUCT_ID value. It then marks trucks, upgrades or levels unlocked through SetUnlockedTruck, SetUnlockedTrucks, SetUnlockedUpgrade, SetUnlockedLevel and their skip variants, passing that same PRODUCT_ID as the source. UnlockEverything, UnlockLevels, UnlockTrucks, and the per-truck and per-upgrade paths all work this way; the two multipliers and UnlockAds only set the IAP flag. The per-truck and per-upgrade paths build prodID by casting ProductIdToInt back to PRODUCT_ID.

The database side now takes ints. IAPInfo documents productIdentifier as the Store.PRODUCT_ID index, and the garage mode asks Database.GetIAPAvailable with a literal 52. Nothing converts an enum to int implicitly, so every one of these calls breaks. I could give Database overloads that accept PRODUCT_ID. I would rather leave the storage layer keyed on plain integers and free of any dependency on the Store type. So I cast at each call site in Store with (int). The cast keeps the enum's underlying value, so rows written from now on match any rows already stored, and a reader comparing against (int)PRODUCT_ID gets the same answer. In the two paths that build prodID from ProductIdToInt, the enum round-trip now only serves the cast back. I keep it for readability and don't restructure those methods.

For the result enum I add Verified as an alias equal to Success, not as a fourth distinct value. The new add-cash panel and the garage both test result == Store.StoreResultEnum.Success and nothing else. If Verified had its own value, a verified purchase would fall through both checks: the panel would not close or run its action, and the garage would leave the unlock button showing. Making it the same value means any producer that reports Verified is seen as Success by those comparisons, with no change to them.

The alias has two edge cases. A switch with separate case labels for both Success and Verified will not compile, because the labels are the same constant. I need to check any switch over StoreResultEnum elsewhere. Also, ToString on a duplicated enum value may give either name, so a log that prints the result can say "Success" where "Verified" was meant, or the reverse. That is cosmetic, but it is worth knowing when reading store logs. Cancelled and Failed are unchanged.

Other code still needs checking. Any other Store subclass or helper that passes PRODUCT_ID into Database needs the same cast. The literal 52 in the garage has to equal (int)PRODUCT_ID.UNLOCK_EVERYTHING, or the unlock button will show or hide against the wrong flag. I'd prefer that it used the cast itself, but that lives in another file and I'll only check the value here. The InfoExtensions helpers map unlock rows to catalogue OIDs and don't touch product identifiers, so they should need nothing.

A test should call UnlockTrucks, UnlockLevels, UnlockAds and UnlockEverything against a fresh database. It should then assert that the IAP row whose productIdentifier equals the matching (int)PRODUCT_ID is marked available, and that the unlocked rows carry that same integer as their source. For a truck or upgrade product it should confirm that the value passed through ProductIdToInt is what ends up stored. It should also assert that StoreResultEnum.Verified == StoreResultEnum.Success, and that a purchase callback receiving Verified takes the success branch.